The internal command methods in Module1 carry opaque three-letter names (owb, owd, owe, oxu, owh, oxk, oxq and so on). Only the comment above each one says which command it is, so reading and reviewing the wrapper classes is slow and error-prone. This has already caused at least one wrong mapping: the wrappers' GetNumInstances forwards to GetNetworkTimeMs. Every command method should be named after the command it implements, and every public wrapper should plainly call the matching one, so that a wrong mapping shows at a glance. Public behaviour should not change otherwise.

Today each server, client and query command in this part of Module1 sits behind a name that says nothing. StartServer is owb, SetServerTimeout is owd, GetServerTimeout is owe, GetMaxClients is oxu, ClientJoined is owh, ClientLeft is owi, and it continues the same way through the address getters (owj, owk, ozj, ozk, oxl, oxm), GetState (oxz), the profile getters (oyf, oyh, oym, oyg, oyi) and the client calls Connect, PollConnect, StopConnect, GetConnecting and GetClientID (oxk, oxq, oxs, oxr, oxt). The only link between a name and its meaning is the comment line above it, and the string a body passes to a helper such as InstanceOf or SlotOf, such as "GetMaxClients" or "PollConnect".

Those opaque names are what makes mistakes easy. In both the NativeNetworkApi and NetworkApi wrappers, GetNumInstances calls Module1.GetNetworkTimeMs, a function that by its name returns a time, not an instance count. With names like pbx or owr nobody can check such a line by eye. I want the method names to match the command strings they already report, so a wrapper line reads as Module1.DisconnectClient(Instance, ClientID) and any mismatch is visible.

The simplest choice is to rename each method to the command name from its comment. I won't add a second layer of named aliases over the cryptic methods, because that keeps two names per command and leaves the old ones in place to be misused. Renaming is safe because these are internal static members of a partial class, so the only callers are inside the assembly. Signatures, marshalling attributes such as the U1 bool on Connect's Block parameter and GetConnecting's return, and the bodies all stay as they are. Helpers with descriptive names, like InstanceOf, LocalAddressOf and ProfileAnswer, keep their names. Some cryptic names such as lki I leave for now; they are bookkeeping, not commands.

For edge cases, I have to check that no new name collides with an existing member in another part of the partial class. A wrapper class is also called NetworkApi with members like DisconnectClient, but those sit in a different class, so they shouldn't clash. The renames must be done identifier by identifier, not by bulk text replacement, so comment words are not touched. The rename leaves behaviour alone: MaxClients still has to be between 1 and 1000000, and GetServerTimeout still divides by 1000.

Other files have to change in the same step. The TCP data part of Module1 renames its own methods, for example oyc to GetPercentTCP and oys to SendTCP, and its internal call to pbw becomes ClearPacket. Both wrapper classes switch to the new names, and NetworkApi drops its mn_CLR alias and calls Module1 directly. GetNumInstances gets repointed at a real GetNumInstances on Module1, which probably needs a look to confirm it exists and returns the live instance count with the right width, since one wrapper returns UInt64 and the other uint. Any other callers of the old names elsewhere in the project still need a look, and the build will flag them.

A test should check each wrapper against behaviour that tells the commands apart, not just that the build passes. GetNumInstances should go up by one after an instance is started and back down after it stops, which a time value would not do. GetState should give 1 after StartServer and 2 after Connect. GetMaxClients should return the MaxClients passed in, and GetServerTimeout should return the seconds given to SetServerTimeout.